Across the column-width extraction code, and in several other places, many methods compute a value, store it in a local variable named something like result, outp, ret or sum, and then immediately return that variable. The temporaries add noise and make these small methods harder to scan, and the naming is inconsistent from class to class. The aim is a readability cleanup: such methods should simply return the computed expression. Behaviour, signatures and public entry points must stay exactly as they are.

In the optimal-width extractor, several methods follow the same pattern. These are extract, the method that builds OptContentData from width and optTableContent, the paragraph width summation, getMargins and getOptimalContentWidth. Each assigns a freshly computed value to a local and returns it on the next line. In getOptimalContentWidth there are two locals. One is result, a long holding the longest line length plus the text metrics correction. The other is result2, holding the converted ColWidth. The second local is the one that only exists to be returned.

I plan to collapse each of these into a direct return of the expression. In getOptimalContentWidth I keep the long local, since it holds a real intermediate value. I only drop result2 and return Utils.textMetricsToColWidth(result). I could also rename result to something clearer, but I leave names alone to keep the change purely mechanical. None of the removed locals is read anywhere else, and none is used for logging. Nothing sits between the assignment and the return, so evaluation order and any exceptions, such as the Err.errM throw before OptContentData.create, stay the same.

The same cleanup probably belongs in the sibling classes too. Those include MinimalColWidths, the infinite-width computation, the top-level column-width pass, the RTF converter helpers, ColWidth array accessors and the manipulation helpers. It keeps the codebase consistent. No new tests are needed because behaviour does not change. The existing column-width tests should still pass, with the same minimal and optimal widths and the same margins added per paragraph.